Removing a handler from TMat3D's OnChange event with `-=` does not reliably detach it when the delegate passed is a fresh instance of the same method. The handler keeps firing after unsubscribe. Unsubscribing should work with any equal delegate, as ordinary C# events do.

The existing test subscribes to OnChange with an inline lambda and never unsubscribes, so the remove path is never exercised. Writing `m.OnChange -= Count` with a method group builds a new delegate object, separate from the one passed to `+=`. Built-in event semantics treat the two as equal because they share target and method. TMat3D's event storage probably compares handlers by reference or keeps its own list, so the removal silently finds nothing. I still need to check how OnChange's add and remove are written. I'd rather rely on delegate equality, through Delegate.Remove or a plain field-like event, than add a custom equality rule. That way duplicates behave normally too: each `-=` takes off one matching entry.

The test subscribes a local function `Count` and runs the existing resize and fill assertions unchanged, ending at 2 changes. It then unsubscribes with a new delegate of `Count` and calls `Resize(1, 1, 1)`. That resize genuinely changes the dimensions, so it would fire if the handler were still attached. The test pins `changes` at 2 afterwards, proving the handler is gone.